On the Source page of the restore wizard, the database dropdown shows only each database's bare name. Entries can be hard to tell apart or identify, so users should see a more informative, formatted name for each backed-up database when picking the source.

The `database` ComboBox on the Source page binds its text through `DisplayMember = "DatabaseName"`, so each item renders as just the raw database name. That is too thin for the user to pick the right backed-up database with confidence. The item type probably already exposes, or is gaining, a `FormattedName` property that composes a richer label. Pointing `DisplayMember` at that property is the least intrusive fix. I would rather not override `ToString` or handle the `Format` event, because the combo already relies on `DisplayMember` and the selected object stays the same either way. I need to confirm that the bound item type really has a public `FormattedName` property. If the name is wrong, WinForms quietly falls back to `ToString` and no error shows up.

A test should check that the dropdown's visible text equals `FormattedName` for a sample item. It should also check that `SelectedItem` still returns the underlying object, so downstream logic is unaffected. On the companion options page, the restore option checkboxes get wider columns, probably so the longer texts such as "Preserve replication settings" are not cut off. That is the same readability concern.